Two tests that exercise optimisation units on a solution built from an initial placement each repeat the same ten-line setup. The test that lays down an item standing in a spread package and the test that changes the package type by maximum idle capacity both prepare the arrays and reference values, place items in one package, write the input to a JSON file, read it back, and turn on the initial solution. This duplication hides what each test is actually about and makes the next such test harder to write. I want both tests to keep their behaviour and assertions while the repeated setup lives in one place.

Right now both tests build the same starting point inline. They call SetArrays and ComputeReferenceValues on the InputData, create an InitialSolution and assign it to d.InitialSolution, and add a single package by type name ("P" in one test, "L" in the other). Then they add items. Finally they serialise to an in.json in a fresh directory from NewDir, deserialise it, set AddInitialSol to true and construct a Solution. The only real differences are the package type and which items go where. In the first test that is one item at the origin. In the second it is a loop over the kept positions plus one extra position at (500, 0, 0).

I'll pull this into a private static helper inside the test class. It takes the InputData, the package type name, and an Action<InitialSolution> that does the placing, and it returns the Solution. A callback fits better than passing a list of coordinates. The two tests place items differently, and the second one builds its positions from the kept array, which it still uses later in its assertions. A lambda lets each test keep its own placement code, reusing d.Items[0] and its own sizes, with no new shape for the data. The same approach works for a neighbouring test file, where a shared RunMarked takes an Action for the checks, so the two test suites stay consistent.

Order matters. SetArrays and ComputeReferenceValues must still run after all AddPackageType, AddItem and AddItemToOrder calls, and before InitialSolution is constructed. The helper is called only after each test has finished describing its data, so that holds. The placing callback runs after AddPackage, so package index 0 still refers to the one package. The round trip through a file stays, because it is part of what these tests cover: the initial solution has to survive serialisation. Each call still gets its own directory from NewDir.

In the second test, kept has to be declared before the helper call, because the lambda closes over it and the later assertions read it too. The item placement moves into a block lambda containing the foreach. In the first test it becomes a single expression lambda. The lambda parameter name init no longer clashes with anything, because the local variable of that name disappears from both tests.

There is no new behaviour to test. The existing assertions are the check. MoveHighItemInSpreadPackageUnit should still succeed and lay the item down, and ChangeMaxIdleCapacityPackageTypeUnit should still succeed on the single package with the kept items. If both pass unchanged, the helper reproduces the old setup faithfully. I'll add a short comment on the helper describing the solution it produces, so later tests can reuse it.